When an e-invoice payload comes in without a SellerDtls, BuyerDtls or TranDtls section, the schema validator does not report a validation error. It dereferences the missing section and throws, and the outer catch then returns null. The caller gets no result, and the errors already collected are lost. What we want instead is a plain "field is required" error in the general errors for each missing section, with the rest of the validation still running. Clients would then see what is wrong with their payload rather than an empty response.

Right now the GSTIN comparison reads eInvoiceData.SellerDtls.Gstin and eInvoiceData.BuyerDtls.Gstin with no null guard, unlike the sections above it, which are guarded. The Interstate/Intrastate block reads eInvoiceData.TranDtls.SupTyp twice in the same way: once for B2B/DEXP and once for EXPWP/EXPWOP. If any of these objects is null, a NullReferenceException is thrown, the outer catch returns null, and every entry in objSchemaValidator.generalerrors is thrown away. The caller cannot tell a malformed payload from an internal failure.

I could wrap these blocks in a try/catch, or skip them quietly when a section is missing. Skipping quietly would hide the real problem, which is that a required section is absent. So I'll add an explicit message for each missing object, in the "(Field) The Field field is required." form, and then gate each dependent check on the objects it reads being non-null. The supply-type conditions get a TranDtls != null check in front of them, and the original OR clause goes in parentheses so the null guard covers both alternatives. If I leave the parentheses out, a null TranDtls still gets dereferenced in the second half.

Some behaviour stays as it is. When both detail objects are present but both Gstin values are null, they still compare equal and produce "Seller and Buyer GSTIN should not be the same." I'm leaving that alone here. The comment needs rewriting so it describes the new behaviour and no longer talks about the crash. I should also check further down the method for other unguarded uses of TranDtls, SellerDtls or BuyerDtls, because a later dereference would still crash. The code between the two supply-type blocks, for example the part that works out POS and stcd, probably needs a look too.

Tests should cover payloads missing each of SellerDtls, BuyerDtls and TranDtls, both alone and together. In each case the validator should return a result instead of null, with the matching required-field message. There should be no GSTIN-equality error when either party is missing, and no supply-type errors when TranDtls is missing. Existing cases, such as equal GSTINs or an EXPWP payload with POS not 96, should keep producing the same errors.